Three things in the rich text editor's toolbar and dialog scripts misbehave. If a tool is listed twice in the toolbar layout, building the page's scripts throws because the same script name is added twice. It should simply emit that tool's script once. When the image dialog opens, the left-alignment button is not reset and can stay pressed from an earlier use. Merging a table cell that is already the last in its row does not get the same treatment as other cells. All three should behave consistently.

GetScript walks the layout's toolbar elements and, for each enabled default element that has a script block, calls ht.Add with the key "RTB_" plus the element's name. Hashtable.Add throws when the key is already present, so a layout that names a tool twice makes the whole call fail. The doc comment even records that behaviour. The same script text belongs under the same key, so I will assign through the indexer instead. The entry is then written once and later duplicates overwrite it with an identical value. Filtering duplicates out of the layout would work too, but that would be a larger change for no gain. The doc comment needs to say that a tool listed twice gives its script once. The related GetScript in the other class, and its comment about names listed twice, should change the same way.

In the image dialog's opening script, the default-reset block sets RTB_imageAlignRight to outset twice and never touches RTB_imageAlignLeft. This is a plain typo. The first of those lines should target the left button, so that all three alignment buttons start out raised.

In the merge-cell script, objReference.id is set to 'ura' only inside the branch where cellIndex is less than parentRow.cells.length minus 1. For the last cell in a row the id is never set. Later code probably looks the cell up by that id, so I will move the assignment ahead of the condition and set it whatever the cell's position. A test should check that GetScript no longer throws when a layout repeats a tool, and that the returned table holds a single "RTB_" entry for it.